When a join stage in an incremental scaffold fails its build checkpoint and the repair loop cannot fix it, the workspace should go back to how it was before that stage. That means deleting any file the stage created and restoring any existing file it overwrote. This matters most when a frontend-labelled join rewrites a backend file such as `Program.cs`, because that is a cross-half edit. Nothing currently guarantees this, so a regression could leave the backend half-wired after a failed join. I want a test that pins down this rollback.

The runner tests already show that `ScopeToHalf` narrows a domain stage's files to its own component, while a join stage keeps the full created list even when its component is Frontend. So a join is expected to touch both halves. What no test covers yet is the failure path: a join writes a new frontend file, rewrites a backend file that an earlier stage produced, and then fails its checkpoint. I expect the runner and `ScaffoldBuildRepairLoop` to undo both kinds of write. If only new files were removed, or if the restore were scoped to the stage's labelled half, the backend file would keep the join's content. I still need to check exactly how the runner snapshots prior contents.

I'll write this as a test against the real `FileSystemScaffoldFileGateway`, so the assertions are about what ends up on disk, and the only new fake I'll add is a build runner. The planner plans three stages: a frontend Shell, a backend API stage that writes `Api.csproj` and `Program.cs` with "// api\n", and a frontend-component Join named Connect. Connect writes `src/api.js` and overwrites `Program.cs` with "// wired\n". A small build runner fails only while `src/api.js` exists, so Shell and API pass and Connect fails. `NoFix` guarantees the repair loop gives up. `reuseBuilds: false` makes every checkpoint actually run the build.

The test then asserts two things after the run. First, `src/api.js` no longer exists, which shows created files are removed. Second, `Program.cs` reads exactly "// api\n" again, which shows an overwritten file in the other half is restored to its earlier content and not deleted. Because the build fails exactly on the join's new file, the earlier stages stay green and the assertions only reflect the join's rollback.